The app ignores two things that are already settings. First, the proxy. When a user turns the proxy on in the common settings and gives an address and port, neither the embedded browser nor the app's own web requests use it, so people behind a proxy cannot connect. Second, the update check. With "check for updates at startup" enabled, nothing happens at launch, so users never hear about a newer version. Both settings should take effect at startup. A failed update check must not disturb the user.

Today startup calls Cef.Initialize with a CefSettings that sets only Locale, taken from SettingsViewModel.Instance.Common.Language. It then touches the managers, loads extensions, and shows MainWindow. Nothing reads ProxyEnabled, ProxyAddress, ProxyPort or CheckForUpdatesAtStartup, so those settings do nothing. The proxy has to be settled before Cef.Initialize, because CEF reads its command-line arguments only once. I will build the CefSettings first and put "proxy-server" as address:port into CefCommandLineArgs. CEF only covers the browser, though. The app's own HTTP calls, probably including the service client, go through .NET's WebRequest. For those I will also set WebRequest.DefaultWebProxy to a WebProxy built from the same address and port. I have not handled proxy credentials or bypass lists. When the setting is off, I leave the defaults untouched.

The update check runs only after MainWindow is shown, on a background task, so a slow or unreachable service never delays the window. I will call BelriDorServiceClient.GetLastUpdate and compare Version.Parse of its version with the running assembly's version. I offer the update only when the service's version is strictly greater, and only when it returned an update at all. The dialog must open on the UI thread, so I marshal it with CommonHelper.Invoke and open a Dialog around an UpdateWindowViewModel. A network error or a version string that fails to parse is caught and logged as a warning. Without that, the unobserved task would swallow the error silently.

Tests should pin down the comparison: equal and older versions show nothing, and a newer one triggers the dialog. They should also check that a thrown exception is logged and not raised.